The certificate-verification and certificate-chain tracing code in the Google Calendar provider calls the TraceLogger through single-letter methods (M, F, g), which makes it hard to tell what each call does or to review the logging paths. The TraceLogger API now has descriptive method names. These call sites should use them, with unchanged logging behavior: same levels, same messages, same conditions.

The two tracing helpers here follow one pattern. Each checks the connection string with ConnectionStringUtil.md and, when that check does not return true, looks up a TraceLogger for the path with TraceLogger.M. The first helper logs a formatted "Certificate verification succeeded!" line at level 4 through F. The second also needs a non-null arrayList. It builds a TextBuffer with one "{0}: [{1}]" line per certificate and writes it at level 5 through g. The names M, F and g say nothing about what they do. Since TraceLogger now has ForPath, WriteFormat and WriteLine, I'm switching these call sites to those names. That is a rename only, so the null check on the logger, the arguments, the levels 4 and 5 and the surrounding catch blocks all stay exactly as they are.

I'm not touching the ConnectionStringUtil helpers (md, Qx, mh, IE) or TextBuffer.Eh here, although their names are just as unclear. This change is scoped to the logger API. Other TraceLogger call sites across the project probably need the same update, and I should search for any leftover M, F or g calls so nothing fails to compile. A test should pin down that, for a valid path, the verification message still arrives at level 4 with all three substituted values, and the chain dump still arrives at level 5. It should also pin down that a null logger or null list produces no output and no exception.